When the progress bar control is torn down and then set up again, for example when it is unloaded and reloaded, the second start fails because the polling timer is already gone. The control should resume polling progress normally every time it starts.

Right now the start path puts the progress bar into the grid and calls _timer.Change(0, 100) to poll at once and then every 100 ms. The cleanup path stops _timer, disposes it and clears _progressBarHandle, but it leaves _timer pointing at the disposed object. If the start path runs again, it calls Change on a disposed Timer, which probably throws, or at best never polls. I still need to check where _timer is first created. Most likely it is built once, in the constructor or a field initializer, and is never rebuilt.

My fix is to set _timer to null after disposing it, and to create it lazily in the start path with UpdataProgress as the callback, created stopped. That keeps dispose safe to call twice through the null-conditionals, and start works on first use as well as after any number of teardowns. The other choice, never disposing and only stopping the timer, would leak a thread-pool timer after final teardown. The callback still runs on a thread-pool thread, so that doesn't change. A test should run start, cleanup, start, and confirm that UpdataProgress fires again with no exception. It should also check that calling cleanup twice is harmless.